UI panel event handlers decide whether a load, show or update event concerns them by comparing the event's first parameter against bare numbers such as 1005 and 1117. The variable holding that value is also misnamed, for example as a scene ID. Readers cannot tell which panel a number means, and a changed or mistyped ID would fail silently. The checks should refer to panels by name, and the variables should say they hold panel IDs.

In this panel, OnLoadUICompleteEvent reads the first event parameter into nSceneID and refreshes base info and the HUD model only when it equals 1005. OnShowUIEvent switches on the same parameter, with a case for 1117 that hides the panel and a case for 1005 that turns the global auto-move request into a local flag. These values are UI panel IDs, not scene IDs, so both the name and the comments mislead. I'll rename the variable to nPanelID and use CUIIDDefine.UI_FAMILY_HUD_MAIN_PANEL and CUIIDDefine.UI_CORP_BOSS_PANEL_ID. The same cleanup is needed in the other panels that check load, show or update IDs with raw numbers, such as the shop, guild war, equip, martial arts, lottery and fun-open panels.

Switch cases need compile-time constants, so the CUIIDDefine members must be const int, not static readonly fields. Each constant must carry exactly the old numeric value, or a handler will stop firing without any error. A test, or at least a check against the defines, should confirm that UI_FAMILY_HUD_MAIN_PANEL is 1005 and UI_CORP_BOSS_PANEL_ID is 1117. The comments that still say "scene 1005" and "scene 1117" should probably be reworded to talk about panels. Behaviour stays the same, because only names change, not values.